The event-forwarding test for `GetWndOK` cannot tell whether the window handle and process ID reach the handler in the right order. The handlers record only the sum of the two arguments, so a provider that swaps them, or passes the wrong pair with the same total, still passes. I want the test to fail unless each handler gets exactly the handle and process ID that the control raised, in the right positions. Otherwise a wiring mistake in event forwarding could slip through unnoticed.

Right now the test's `handlerA` and `handlerB` record `hWnd + processID` into `List<int>`. So `control.Drop(100, 1)` shows up as 101, and later drops as 202, 303 and 404. Addition is commutative, so a sink that passes `processID` as `hWnd` and the other way round gives the same numbers. Any mix-up that keeps the total also goes unseen. The test does confirm that add, remove, the added-twice-removed-once case, removing an unknown lambda, and `Dispose` behave correctly. It never checks that the arguments are forwarded faithfully.

I'll change each handler to record a string made of `hWnd`, a "/" and `processID`, and hold the results in `List<string>`. The expected arrays become "100/1", "200/2" and so on. The separator matters: without it, plain concatenation could give the same text for different splits of the digits. With it, each entry names both values and their order unambiguously. A list of tuples would also work. Strings keep the `Assert.Equal` calls as simple array comparisons and read clearly when they fail.

Only the recording changes. The sequence of subscriptions, the drops, and which list is expected to grow at each step all stay as they are. `a` still stops after the first drop, and `b` still gains one entry per drop until `Dispose`, after which the drop of 500/5 adds nothing. No production code changes. The point is that the test now pins the identity and position of both handler arguments, while keeping its existing checks on subscription counting and disposal.